The AISC 360-05 equation classes build their logged equation text from a shared formatting-token array. Entries {2} and {3}, which mark units and table symbols, are drawn from the localization layer. That ties the equation log's styling to localization rather than to the equation-formatting vocabulary. The equations should render exactly as before, with the unit and symbol markers drawn from one styling source consistent across every equation class.

Each AddEquationToLog call in this class passes a token array whose first six entries are formatting markers: p_Bold, p_Regular, Localization.SetUnit, Localization.TableSymbol, p_Italic and p_NotItalic. The templates index into these by position. For example, {5} wraps the result, {1} appears in exponents in a sibling class, and per a sibling's comment each value string wraps its unit in {2}. Both the TimesFactor-scaled branch and the unscaled branch repeat the same prefix. The unit and symbol markers come from Localization, which is the wrong home for equation styling. I am replacing them with EquationStyles.EQ_UNITS and EquationStyles.SYMBOL.

I keep the array positions unchanged rather than reordering or renumbering. The templates, and the comments noting that {8} and {12} are reused for alpha, depend on the exact indices. Moving anything would silently misrender. The same substitution has to go into every equation class that builds this prefix, both the scaled and unscaled call in each. I still need to check that no remaining reference to Localization.SetUnit or TableSymbol inside value strings is meant to match these markers. A test should confirm that the logged equation strings render identically before and after, for both the scaled and unscaled paths.